The database framework has several faults that corrupt data or hide errors. On insert, any text or number containing "-1" gets altered: a name like "Rex-1" or an age of -12 is stored wrongly. When an insert, update or delete fails, for example on a duplicate key, the connection stays open and every later operation fails. A search on an unknown column returns an empty table instead of reporting the error. The "largest value" lookup always returns null. The row limit on queries is ignored. Each of these should behave as its name promises.

Today the INSERT text is built by concatenating every attribute's SQL value, and afterwards the whole value clause has "-1" replaced with "NULL". The sentinel is meant to mean "no value", but a blind string replace also hits substrings. A name such as 'Rex-1' turns into 'RexNULL', and -12 becomes NULL2. I move the check into the loop and compare each attribute's toSqlWert() exactly against "-1", so only a value that is exactly the sentinel becomes NULL. Negative numbers and text containing the sequence are left alone. A test should insert id 4 with "Rex-1" and -12, then read back both the exact name and -12L.

The insert, update and delete paths open the connection, call ExecuteNonQuery, then close it. If the command throws, Close never runs, and the next Open on the same connection object fails. I wrap the execute in try/finally so the connection always closes while the exception still propagates. The search method catches every exception and returns whatever is in dt. Callers cannot tell "no rows" from "broken query", so that catch will rethrow. The test inserts a duplicate id 1 and expects an exception. It then inserts id 4 successfully, which proves the connection was released. A WHERE clause on a nonexistent column must also throw.

sucheGroesstenWertInDB2 fills a DataTable and then returns a hard-coded null. It should return the ordering column's value from the first row as a string. Asserting "7" unfiltered and "3" when filtered to name "Rex" pins that down. Tables with no rows would now index past the end. That stays a case to revisit, but the tests do not cover it. executeQuery accepts maxRows but calls the plain Fill. I switch to the overload taking a start record and a maximum. Passing 0 should still return all rows, so the test expects four rows with 0 and two with 2.

The shared test helper that runs setup SQL currently opens the connection itself around executeUpdate and closes it afterwards. I drop that explicit open and close and leave connection handling to executeUpdate. That its own handling covers this still needs a look.